The terrain rendering loop names its loop variable `object_`, an awkward placeholder that says nothing about what it holds and reads like a workaround for the `object` keyword. Related World code also has unclear or inconsistently cased names. The wanted outcome is descriptive, conventionally cased names with no change in behaviour, so the rendering code is easier to read and maintain.

The draw loop walks `mTerrainObjects` and, for each entry, sets the effect's World and Texture, binds the vertex and index buffers on `Scene.GraphicsDevice`, and issues `DrawIndexedPrimitives` with the index count divided by 3 for each effect pass. All of that is fine. The only issue is that the element is called `object_`, which tells a reader nothing. I'm renaming it `terrainObject` to match the collection it comes from. The same naming pass covers the physics code (`plane` becomes `terrainMesh`, the PascalCase local `Callback` becomes `callback`) and the Scene class (fully qualified types get shortened behind a `using`).

The rename is purely local, so every use in the loop body has to change together: World, Texture, both buffer bindings, and the `IndexBuffer.IndexCount` in the draw call. Missing one won't compile, so the compiler catches any leftovers. Nothing else should change, including the effect setup, the pass iteration and the primitive count. No new test is needed. A build plus the existing terrain rendering check should show identical output.